Throughout the match-3 code, singleton assistants are reached through the wordy generic form, such as MonoSingleton<FieldAssistant>.Instance. This clutters every call site and hides the logic. Callers should reach them by the class name alone, consistently across the engine, with behaviour unchanged.

This generator's Update checks whether the session assistant lets gravity be solved. When the slot is empty, it asks the field assistant for a new random chip and plays "tile_fruit_fall" through the audio assistant. Each of these calls spells out MonoSingleton<T>.Instance. The assistants probably derive from MonoSingleton<T>, so the inherited static Instance and HasInstance can be reached through the derived type name. Code like SessionAssistant.logic already reads that way. Writing SessionAssistant.Instance, FieldAssistant.Instance and AudioAssistant.Instance resolves to the same object and is shorter, so I prefer it to adding new per-class wrappers.

This is a wide rename, not a local one. The rainbow bomb, turtle, honey and connected-chip code, and further files, need the same rewrite. PoolManager and the HasInstance guards used during teardown must change too, so the style does not end up mixed. Control flow, the early returns and the guard conditions stay as they are. I still need to confirm that every such type really inherits the static members. The check is mainly that the project compiles. Gameplay should also stay the same: chips still spawn into empty slots and the fall sound still plays.